In the verb-conjugation lookup, `GetCompleteConjugation` names its `CancellationToken` parameter `tokenSource`. That suggests a `CancellationTokenSource` and misleads anyone reading or calling the method. The parameter name should describe what it actually is, and nothing about what the method does should change.

`GetCompleteConjugation` takes a `CancellationToken` and passes it straight to `client.GetAsync`. The parameter is called `tokenSource`, which reads like a `CancellationTokenSource`. Someone could expect to call `Cancel()` on it, or think the method owns the cancellation. The conventional .NET name is `cancellationToken`, so I'm renaming the parameter and its one use in the `GetAsync` call. The same cleanup pass also renames the misspelled `catatory` dictionary to `properties` in the crash-reporting helper.

The other option would be to change the type to a source. That would push cancellation ownership into this method, which is wrong: the caller should decide when to cancel.

Callers that pass the argument by name would break, so I'll probably search for `tokenSource:` among the callers. Positional calls are unaffected.

Behaviour is unchanged. The same token still reaches `GetAsync`, so no new test is needed beyond confirming the build passes.